The YourSiteExplorer sources have gathered unused using directives, and some of them pull in namespaces and aliases that nothing in the file needs. In the IVR dialog file, remove the imports it does not use. This cuts compiler noise and hidden dependencies, and it must not change behavior.

This IVR dialog file in the YourSiteExplorer.Dialogs.Ivr namespace imports jaltaRen.Configuration.Interfaces, the Execution.Arguments.Variables namespace, and Presentation.Controls.Common. It also declares an alias that maps Cell to Elderix.Routing.Workflow.Activities.Execution.Arguments.Variables.Cell. I believe the class body no longer refers to any of these. I will confirm that with a build, since a stray Cell reference would still need the alias or the namespace. Dropping the alias is only safe if nothing in the file uses Cell. Otherwise the name could fall back to a different Cell type or fail to resolve.

The other imports stay: the IntelligentQueue business objects, the Inbound arguments, the Syncfusion tools, Utils, Common, and BusinessObjects. Several other files get the same cleanup, so the whole solution has to build without new ambiguities. Nothing in the runtime behavior changes. A clean compile with no new warnings is the check that matters.